Both Hundegger BVX writers, the 2.0/4.0 one and the 2.1 one, produce wrong left-end machining when a timber's two ends differ. For some end types the left-end operations use the right end's code, top angle, or side depth and length. In one case the saw angle comes from the side profile instead of the top profile. Symmetric timbers come out right, so the fault stays hidden until an asymmetric part is cut wrong. The left end must be machined only from its own end data, in both writers, and tests should guard this.

In the left-end branch of the BVX 2.1 writer, the double-H cut (codes -3 and 3) and the left-bottom-corner case (-4) pick their sub-case with a switch on `tim.SideRightEnd.Code`. For codes 6 to 8, the -3/3 path then saws at `180 - tim.TopRightEnd.Alfa`. Comments above these lines even say that the right end's values are used here. Everything else around them, such as the dado loops and the `loper` bound, works from `SideLeftEnd`. So the left end is being cut with the right end's geometry. The 2.0/4.0 writer has the same mistakes in the same places, almost line for line, so I'll fix both together.

The dado code has the same problem, and it shows plainly. In both branches the fallback `dado = tim.Length - tim.SideLeftEnd.C + dt_nocut` and the stepping loop use the left end. But the `SawDado` call, and in the else branch the first `dado` computation too, use `SideRightEnd.C` and `SideRightEnd.A`. With different C values at the two ends, the dado is placed at one length while the laps step toward another. That cannot be meant. I'll use `SideLeftEnd` throughout, which makes each branch agree with itself.

The -2/2/9 case is different. It calls `SawCut` with depth `tim.TopLeftEnd.A` but takes its angles from `tim.SideLeftEnd.Alfa` and `Beta`. Depth and angle should come from the same profile. This is a top-view cut on `tsLeft`, so I'll take both angles from `TopLeftEnd`. This is a judgement from how the call is built, not an end-swap. I'll check it against how the matching right-end code forms the same cut before relying on it.

I considered a smaller fix: swapping Left and Right at the call site, or passing the end in as a parameter. But the left- and right-end sections are already written out separately, and every other line in the left section names left-end fields directly. Correcting the stray references keeps the code in the same style and keeps the change small. The comments that describe the right-end use go away along with the bug. The comment about laps being placed 40 beyond their step point still holds and stays.

Edge cases: when both ends carry the same code, angles, A and C, and each end's side and top angles agree, the output does not change at all. That explains why the bug went unseen, and it means such symmetric parts already in use stay the same. The change only shows on parts whose ends differ in code, in top alfa, in side C or A, or whose side and top angles differ. Code -4 now follows the left side code, so some parts may land in a different sub-case or produce no operation where they used to produce one. That is the intended result, but it is worth checking with real project data.

Tests should run both writers, through `XmlExport` and `XmlExport2_1`, on a single timber row whose left and right ends are set deliberately different. They should set SL, SR, TL and TR separately, with angles given in radians as the data set stores them. Then they should read the `Operations` of the generated part. They should pin down three things: the -3/3 and -4 sub-case follows the left side code; the 6–8 saw angle is 180 minus the left top alfa; and the dado start and depth come from the left C and A, matching where the laps step. A case where side and top angles differ should fix the -2/2/9 angle to the top values. I still need to look for any other end-specific branches in these writers that borrow from the opposite end.